Several test classes each carry their own copy of two small routines. One picks a free loopback port by briefly opening a listener. The other polls a condition every 100 ms until it holds or about ten seconds pass. The copies are identical and can drift apart. Each test should get a free port and a bounded wait from one shared place, with the same timing as today.

In this test class the constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. That is the class's only reason to import System.Net. The test then starts FileTransServer.exe and loops on Client.ConnetServer("") until it succeeds or a counter goes past 100, sleeping 100 ms each time. The AutoUpdateTests class contains the same probe and the same loop almost word for word, and OpenFileTests contains the same loop. I will move both into one Friend module: a FreePort function and a WaitUntil sub that takes a Func(Of Boolean). I keep the loop exactly as it is, so the bound stays at roughly ten seconds and timing does not change.

With FreePort, the port becomes a plain field initializer, so this class no longer needs its constructor or the Imports line. The ConnetServer call goes into a lambda, and it is still evaluated before every sleep, as it is now. The other two classes change the same way. In AutoUpdateTests the Address field now builds from FreePort(), but Listener.Start must still run after that field is set, which it is, because field initializers run before the constructor body. No new tests are needed. The existing tests are the check: they should still pass unchanged.